The card routines in the RF API pick a card with Request, Select and Authentication on the reader object itself, but the anticollision step in between calls the MWRF class directly. So every read, write and value operation sends that one step to the MWRF layer, whatever the reader object is. This mixes two layers in the middle of a card exchange. It also makes the step hard to replace or intercept the way the others can be. Every card-selection sequence should handle anticollision through the same reader object as the surrounding steps.

Each card routine in this file follows one pattern. It calls Request with RequestMode.ALL and checks for CardType.M1. It then gets a serial number from MWRF.Anticoll(icdev) and passes it to Select. Request, Select and Authentication are unqualified calls on the current class. Anticoll alone names MWRF. Whatever the class does around Request and Select, such as wrapping, logging or a different device behind it, is probably skipped for anticollision. The same mix shows up in the other reader class in CALNERO.RFApi, where Request and Select are called through `this`.

I am changing each call site to an unqualified Anticoll(icdev) so the class's own member handles it, in the same way as its neighbours. I am not adding a shared helper that runs the whole Request, Anticoll, Select sequence, even though the code repeats it many times. That would reshape every routine, while the goal is only to stop reaching past the class. First I need to confirm that both classes resolve Anticoll(icdev) to a member returning uint. They also need to keep the existing "zero means no card" contract. The checks stay exactly as they are: most routines test nSnr != 0, and one tests nSnr > 0 && Select(...) > 0. For a uint these two tests mean the same thing. The remaining files in the namespace probably need the same sweep.

A test should use a reader whose anticollision can be observed. It should check that the class's own method is called once per selection. It should check that the returned serial reaches Select unchanged. It should also check that a zero serial stops the routine before Select.